The generic data access class repeats the entity type and table-name lookup in each of its constructors. After an insert, it also reads the new key back out of the entity through reflection just to return it. Resolve the table metadata in one place and return the generated id directly.

Both `DalGenerico` constructors, the one taking a connection name and the one taking a `Database`, set `_tipoEntidad` from `typeof(TEntidad)`. Each then reads `NombreTabla` from the `MapearTabla` attribute, and each finishes by calling `ObtenerMetaDataTabla()`. That is two copies of the same lookup, and they can drift apart. I want that resolution to live in one place that both constructors reach, and the shared call to `ObtenerMetaDataTabla` is the obvious candidate. That method has to set `_tipoEntidad` and `_nombreTabla` before it uses them, and I still need to confirm that nothing else reads those fields before that call runs.

In the insert path, the code writes `id` into the key property with `SetValue`. It then fetches it again with `GetValue` and casts the result to int. That is a redundant reflection round trip, and the unboxing cast only succeeds when the property actually holds an int. Returning `id` gives the caller the same value more simply. A test should insert an entity and check two things: the returned value equals the key now stored on the entity, and both constructors resolve the same table name.